The code that builds the parameter panel adds a postfix label beside a combo box or a numeric input. In both places the locals have vague names like `loca` and `label1`, so the code is hard to read. The same vague naming is being cleared up across the project. The locals should get names that say what they hold, and the layout and behaviour must not change.

When a parameter has a non-empty Postfix, the combo-box branch and the numeric-input branch each copy the current `location`. They move its X past the control's width plus `Margin.All`, create an auto-sized Label with the postfix text, add it to `panel_Content`, and place it at that point. The logic is correct, but `loca` and `label1` don't say that this is the postfix's position and label. The same tidy-up is going on elsewhere, for example `o` becoming `referredGlobal` and `idx`/`idx2` becoming `questionIdx`/`colonIdx`, so these should match.

I'll rename them to `postfixLocation` and `postfixLabel` in both branches and change nothing else. I could pull the duplicated block into a helper that takes the control, but that moves code around, and this change is only about names. Both blocks are scoped inside their `if`, so reusing the same names in both branches causes no clash. The ordering stays as it is: the label is placed before `cb.Location`/`nd.Location` is set, and `location` itself is still not advanced for the postfix. Tests don't need new behaviour checks. At most, a quick look should confirm the postfix labels still appear at the same offsets for both control kinds.